The generated implementation classes stop compiling, or risk binding to the wrong symbol, when the SkyrimSE namespace gains a type whose name clashes with the framework's own `Main` or with types imported from `NetScriptFramework.GameInfo`. `TypeInfos` should always resolve to the framework's `Main.GameInfo` lookup, whatever game types exist.

Today `impl_218a_SyncQueueObj.TypeInfos` calls the unqualified `Main.GameInfo.GetTypeInstanceInfos(8586u)` from inside `NetScriptFramework.SkyrimSE.Implementations`. C# searches the enclosing namespaces before the root `NetScriptFramework`, so a `Main` declared in the SkyrimSE namespaces would probably shadow the framework class. The same risk comes from the blanket `using NetScriptFramework.GameInfo;`, which imports every type in that namespace. Any of those types could collide with a generated SkyrimSE type of the same name and make references ambiguous.

I fully qualify the call as `NetScriptFramework.Main.GameInfo`. I also replace the namespace import with a single alias for `GameTypeInstanceInfo`, the only type from it this file probably needs. That is safer than renaming a game type, which follows the game's own naming. The many sibling files that already write `GameInfo.GameTypeInstanceInfo` need the same qualification of `Main`. Other files with the blanket import still need a look. A clean build of the whole implementations set is the real test. A spot check should confirm that `TypeInfos` still returns the entries for id 8586.